The collapsible static-set panel in the editor is hard to read and maintain. The field that stores handlers for the collapse-changed event has a name, bg, that says nothing about its purpose. The collapse routine copies the height into a local variable well before the one branch that uses it. The chance conversion wraps an already-float expression in redundant casts. I want this cleaned up so the code says what it means, with no change in behaviour. The collapse/expand sizing, event raising and chance value must work exactly as they do now.

The collapse handler, which raises CollapseChanged and so is probably OnCollapseChange, reads this.Height into a local named height when it starts. The only use of that local is in the collapsing branch, where it becomes fullHeight so that a later expand can restore the size. The local is taken after SuspendLayout and before any size change, and this.Height is read at the top of that same branch, still before the new Size is built. So reading this.Height directly gives the same value, and the stray local can go. Once the new size is applied, the handler invokes the delegate stored in the private field bg. The public event's add and remove accessors combine and remove handlers on that same field with Delegate.Combine and Delegate.Remove.

bg is an unclear name for an event's backing store. I will rename it to collapseChanged in every place it appears: the field declaration and its region label, the null check and invocation, both accessors, and the comment in the add accessor that names the field. I am keeping the explicit accessors rather than switching to a field-like event. That keeps the shape of the class the same and avoids any question of how a field-like event's generated code might differ. Because the field is private, a rename needs no changes elsewhere, though I should still search the project for any other reference to bg.

In the value-changed code, the chance line reads (float)((float)this.chanceValue.Value / 100.0f). The inner cast already gives a float, and dividing by 100.0f keeps it a float, so the outer cast does nothing. Taking it out leaves the value unchanged: 25 still becomes 0.25. A test should check that collapsing and then expanding restores the earlier height, that a subscribed CollapseChanged handler still fires once per toggle and stops after it is removed, and that Chance is 0.25 when the control holds 25.